The advanced-protocol enums define ids only for what the device documentation covers. Several features the UI needs have no id in either enum, so their requests and replies cannot be expressed or recognised: Bluetooth control (discoverable, scan, pairing, PIN entry, clearing pairings), BLE service lookup, log capture and retrieval, dump and certificate/key file listings, CN0 readings, and sending text "cfg" commands inside an advanced frame. Each of these needs a stable command id and a matching reply id, so that command building and reply parsing can use them and the device side can answer them.

Today CommandId stops at RequestDallasTemperatureIds = 54, and ResponseId stops at DallasTemperatureIds = 55. Replies are matched by the ResponseId read from the frame, so any feature without an enum member cannot be requested and cannot be recognised. The new command and response code (ResponseExtensions, RequestAdvancedCommand, CommandFactory's TextCommand requests) already refers to ids such as BTControlResponse, TextCommand and the dump, certificate and BLE-service replies. These ids are not in the documentation I have, so I am picking them here, once, and marking that with a comment so nobody takes them for documented values.

The existing ids pair each command (even) with its response (command + 1), for example 54 and 55. I keep that scheme. Commands take even numbers from 60 to 98 and each response sits one above its command: BTControlResponse at 61, BleServices at 85, Logs at 91, TextCommandResponse at 99, and so on. The BT sub-commands (BTControlDiscoverable up to BTPairClear) are never sent as frames of their own. RequestAdvancedCommand.GetPayload writes them as a u16 inside a BTControl payload, and every one of them is answered with BTControlResponse, so they get no response ids. GetBleService works the same way as a BTControl sub-command, but it also gets its own BleServices reply. I still give the sub-commands even, unique values so they never clash with top-level ids. Starting at 60 leaves a gap after 55 for ids the documentation may add. I cannot confirm that nothing in 60–99 collides with ids defined elsewhere, so that still needs a look.

Tests should pin the numeric values, since the device side depends on them. They should check that every response equals its command plus one. They should also check that a BTControl frame wraps its sub-command id as the first u16 of the payload.